Quote figures come out wrong or missing on devices set to a language that writes decimals with a comma. The service always sends values such as rates, limits, margins, fees, taxes and ratios with a dot. Depending on the device's settings, these values are either silently dropped and left at their defaults, or read as much larger numbers. The downloaded quote image also tends to fail once it is drawn later. I want the figures to be read the same way on every device, and the returned image to stay usable after the download finishes.

Each quote item is read field by field. PenExchangeRateBuy, PenExchangeRateSell, CurrencyExchangeRateBuy, the two Machine fields and CurrencySellExchangeRateMiscelaneous all go through Double.TryParse with no culture given. That parse uses the thread's current culture. On a device whose decimal separator is a comma, "3.5" either fails to parse or is read with the dot as a group separator. A failed parse is silent, because the field keeps its default value by design. A misread parse is worse, because a wrong rate or margin gets stored.

The service's format is fixed and does not follow the device's culture, so I parse with CultureInfo.InvariantCulture. One option is to switch the thread culture around the loop, but that leaks into everything else running on the thread and is easy to forget to restore. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which I believe matches what the plain overload uses. That way only the culture changes, not which strings are accepted. The failure behaviour stays as it is: a bad field keeps its default, and a missing child node still throws. The margin is still divided by 100. The file needs System.Globalization imported for these names, so I still need to check the usings.

The image download has a separate fault. It builds a Bitmap directly on the response stream and returns it, but the using blocks then dispose both the stream and the response. A bitmap created from a stream expects that stream to stay alive, so drawing it later can fail. I could hand back an undisposed MemoryStream copy, but then something has to own that stream. Instead I decode into a temporary bitmap inside a using block and return a new Bitmap copied from it. The copy owns its own pixels and does not depend on any stream. The copy may end up in a different pixel format, which probably does not matter for display.

For tests, I want a case that sets the current culture to one with a comma decimal and checks that "3.5" parses to 3.5. The same case should check that a CurrencyExchangeRateBuy of 350 gives a margin of 3.5, and that unparseable text still leaves the default. For the image, the test should confirm that the returned bitmap can still be drawn or read after the method returns and the response is closed.